Manual-correction commands are cached per mode in a static dictionary. Once a mode's command exists, it stays bound to the first track detector tool, even when a different tool instance asks for it. Later tools get a command that acts on a stale tool, so corrections can hit the wrong tool. A cached command should be reused only for the tool it was made for.

Right now `Get` calls `CommandsDictionary.GetOrAdd(mode, ...)`. The factory runs only the first time a mode is requested, so every later caller gets that first `ManualCorrectionCommand`, and the `trackDetectorTool` argument is silently ignored. The existing comment even says so. Because the dictionary is static and outlives any one tool, a new `TrackDetectorTool` instance, for example after the view is recreated, gets a command wired to the old tool. I could clear the dictionary when a tool is torn down, but that ties cache invalidation to a lifecycle hook I would still need to find.

Instead I'm switching to `AddOrUpdate`. The add factory builds the command as before. The update factory keeps the existing entry only when it is a `ManualCorrectionCommand` whose `TrackDetectorTool` is reference-equal to the caller's tool, and otherwise builds a fresh one. Reference equality is deliberate, because the question is tool identity, not value equality. This relies on `ManualCorrectionCommand` exposing a `TrackDetectorTool` property, which still needs a check. Under concurrency, `AddOrUpdate` may run a factory more than once, so discarded command instances are possible. Tests should pin down three things: repeated calls with the same tool return the same instance, a different tool gets a new command bound to it, and after that the new tool's command is what gets reused.